The refit manager view model is hard to read. Its constructor sits low in the class, among the private backing fields and after the dispose logic. The OriginalSplineAction and SharpNodeHandlingAction properties are squeezed onto one line each, with no documentation. The sibling wireframe view models are being tidied the same way, with constructors first and documented, expanded accessors. This class should match them so it is easy to review, and so readers can find in one place which commands and native fields it binds. Runtime behaviour must not change.

The class already works. The constructor takes an IWireframeSplineRefitManager pointer and passes it to the base. It creates ReselectChainsCommand as an ActionCommand that calls ReselectChains on RawNativeModel. It creates the two parameterized relay commands, SetOriginalSplineActionCommand and SetSharpNodeHandlingActionCommand. It then wraps four native fields: CurveChordalDeviation, SharpCornerDetectionAngle and BlendDistance as EditableDoubleViewModel, and AllowAdditionalControls as EditableBoolViewModel. The problem is only where this sits. It follows the m_AllowAdditionalControls field, far below the dispose method, so someone reading from the top sees cleanup before construction.

The two enum properties are written compactly. Each getter casts the native int to OriginalSplineOption or SharpNodeHandlingOption. Each setter writes the int back and then raises PropertyChanged with the property's name. Putting both statements on one line hides that there are two steps, and neither property says it reads straight through to the native model. The same cleanup is happening in the join, trim-to-entities and trim-to-point view models. Their constructors move to the top, and their enum properties are expanded in the same way. This class is the odd one out.

I plan to move the constructor near the top of the class, just before the dispose method, and give it a summary saying it creates the commands and binds the editable values to the native model's fields. I also want a param tag for nativeModel. I thought about wrapping it in a Constructor region, as the trim view models do. This file already separates members with dashed comment banners and XML docs, so I will keep that style rather than add a second one. The constructor body moves unchanged, with the statements in the same order, so commands are still created before the editable wrappers. Moving a constructor in C# does not change field initializer order or anything else that depends on textual position. The backing fields stay where they are.

For OriginalSplineAction and SharpNodeHandlingAction, I will expand the getter and setter into block bodies and add summary and value docs in the file's banner style. The order inside each setter matters and must stay: write the native field first, then raise PropertyChanged. A listener that re-reads the property in its handler then sees the new value. The notification names stay the literal strings "OriginalSplineAction" and "SharpNodeHandlingAction". I will not switch to nameof here, to keep the edit purely about layout. The casts also stay exactly as they are. A native value outside the enum's defined members still comes through as an undefined enum value, as it does now.

Nothing outside the class has to change for this. The public surface is identical: same constructor signature, same property names and types, same commands. XAML bindings and callers are unaffected. The other view models are getting matching edits, but those are separate and do not depend on this file.

There is no new behaviour to test, so a test should pin the existing behaviour to show the move broke nothing. Constructing the view model over a native manager should leave all three commands non-null. Each of the four editable view models should reflect its native field. Executing ReselectChainsCommand should reach ReselectChains. Setting OriginalSplineAction or SharpNodeHandlingAction should update the native int, raise PropertyChanged once with the exact property name, and read back the value that was set.